PlayerControll carries small bits of clutter in how it positions the coin UI over the player. There is a class-level uiPos field that only LateUpdate uses, and CalcUIPos keeps a temporary that adds nothing. Tidy this up without changing where the coin UI ends up or how it moves.

Right now uiPos is a private Vector2 field on PlayerControll. LateUpdate overwrites it every frame with CalcUIPos() and then lerps M_CoinUI's localPosition toward it by 0.5. Nothing else should depend on its value carrying over between frames, though I'll search the class to confirm before removing it. A local Vector2 in LateUpdate gives the same behaviour, makes the per-frame lifetime obvious, and drops a field that could mislead someone reading it. At the end of CalcUIPos, the result of WordPointToUI(worldPoint, UI_Main.Instance.HeadInfoRoot) is stored in a Vector3 and then returned. Returning the call directly is equivalent.

The guard at the top of LateUpdate stays as it is, so the early return still happens before any position is computed. The lerp math doesn't change either. Related cleanup elsewhere removes an unused local and a duplicated sound branch. There's no new logic to test, so a quick in-game check is enough: the coin UI should still track the player's head the same way.